When settings are restored through the older initialization path, the media's own settings are read from the backup destination. There, the passphrase field can hold a comparison value instead of an encrypted passphrase. Decrypting that value should just give an empty passphrase rather than a wrong one.

Today DoDecryptPassphrase returns "" only for Nothing or an empty string. For anything else it turns the hex string into a byte array of pass.Length \ 2 bytes and decrypts that inside a Try. The encrypted passphrases it is meant for always come out in whole 16-byte units, so their hex form is a multiple of 32 characters long. The comparison value written to the media is not, and the decrypt would be fed bytes that are not a full block. An odd length would also silently drop the last character. I can't confirm from the function alone what the catch then returns, so I'd rather not depend on it. I'll reject any length that is not a multiple of 32 up front, so these values come back as "" every time.

This check is by length only. A comparison value that happens to be a multiple of 32 characters would still go through decryption, so I need to check the format of the values written to the media. The new old-style path in SettingRestore (ReadConfigOld reading LB\$AFS) is what brings these values here, so its callers should also be checked. Tests should cover:
- Nothing and "" both return "".
- A real DoEncryptPassphrase output round-trips.
- Values of odd length, or of length not a multiple of 32, return "".